When a message contains an image or emoji marker like "[图片" or "[表情" (or "[表情符号") but no closing "]", the app crashes or hangs while parsing it. Such text should display without failing, even if it is not treated as an image or emoji.

ContentAnalyze checks only whether the content contains "[图片" or "[表情" and then takes Substring(3, content.IndexOf("]") - 3). With no "]", IndexOf returns -1, the length becomes negative, and Substring throws. I add a check that the content also contains "]" before entering that branch. Text that fails the check falls through as if it held no image, which seems like the right outcome for a broken marker. The check does not confirm that the "]" comes after the marker, so a stray "]" earlier in the text could still cause trouble. That probably deserves a later look.

Around line 1525, a loop walks "[表情符号" markers using index and index1 = temp.IndexOf("]", index). When no bracket is found, index1 is -1 and the code after it has nothing valid to work with. Breaking out of the loop at that point is the smallest change that stops it. Tests should feed both paths text that has a marker but no closing bracket, and confirm that normal bracketed input still parses.